The characteristic editor and the probe editor set input-filter patterns on their text boxes as literal strings: printable ASCII for names, signed decimals for nominal value, tolerances and probe factors, and digits-only for sequence number, decimal places and sample count. The plausibility check picks its rule and error message by matching those exact pattern strings. A single typo or tweak in any copy silently drops that field to the generic check. I want all these screens and the plausibility check to share one definition per input kind, with filtering and messages unchanged.

Today the constructor of this user control assigns `AllowedRegEx` from inline literals. The name box gets "[ -~]". The six measurement boxes (`txtNominalValue`, `txtSettingMaster`, `txtUT`, `txtLT`, `txtUWL`, `txtLWL`) get the signed-decimal pattern with an optional dot and an optional comma. The three count boxes get "[0-9]*". The dynamically built probe-factor boxes repeat the signed-decimal literal again. The probe editor repeats similar literals, including an unsigned decimal variant. The plausibility routine switches on `AllowedRegEx`, and its own comment says each case matches only the exact string. So the filter pattern also acts as a type key. It is spelled out by hand in several places that have nothing tying them together.

That coupling is the real problem. If someone edits one copy, for example to drop the comma alternative or add an anchor, the text box still filters but falls into the default case. The tailored range check then disappears without warning, such as the integer test with its int.MaxValue bound or the negative-value rejection. A pattern that only looks alike, like an escaped "\\." in a normal string versus "\." in a verbatim string, has to come out as exactly the same characters. That is easy to get wrong.

I'll define named string constants once: `REGEX_ALLOWED_CHARS_FOR_PROTRON`, `REGEX_NUMERIC`, `REGEX_NUMERIC_NOFRACTION`, `REGEX_NUMERIC_POSITIVE` and `REGEX_NUMERIC_POSITIVE_NOFRACTION`. I'll use them in the controls and in the switch cases. They must be `const`, not `static readonly`, because C# switch labels need compile-time constants. Wrapping each box in a typed subclass or an enum-based validator would be cleaner in the long run, but it would change the control API. Sharing constants keeps the current behaviour exactly and removes the drift. Each constant's value has to be character-for-character the same as the literal it replaces, or matching will break. The comments about '.' versus ',' and culture-dependent parsing still apply as they are.

The other sites need the same switch: the probe editor's additional-type, scans, sequence, capture range and calibration diff boxes, and the case labels in the plausibility check. I should also grep for any remaining literal pattern strings so none of them keeps a private copy. A test should assert that each constant equals its former literal. It should also run a plausibility check per field kind and confirm that the right rule still fires: a negative value in a positive field is rejected, 3.5 in an integer field is rejected, and 0 is accepted in the count fields.